The shared UI library and its interfaces have been renamed from the Cora prefix to the Drareria prefix. This file still imports the old CoraShared.UI namespaces and uses ICoraSessionProvider, so it no longer builds against the renamed library. It needs to reference the new names.

This partial of SelroNexService2 imports CoraShared.UI.Models and CoraShared.UI.Services. ApplyAuthHeaders reads the session into a local typed as ICoraSessionProvider, then takes AccessToken from it when the session is not null. The shared library now exposes DrareriaShared.UI.* with IDrareriaSessionProvider. The other partial already declares the sessionProvider field as IDrareriaSessionProvider, so the old local type neither resolves nor matches that field. The fix is a straight rename of the two usings and the local's type. The null check and the IsNullOrEmpty guard on the token stay exactly as they are.

I could switch the local to var, but I'd rather keep the explicit type so it matches the field declaration in the other partial. A type alias would only hide the rename. The other SelroNexService2 partials and ToolboxServices are being renamed alongside this one. I still need to search the remaining files for any leftover Cora identifiers. The real check is that the solution compiles, and a test would confirm the access token still lands in the request headers after the rename.